The tournament-data entry on the Bridgemate pairs form spreads Enter-key handling over twelve near-identical KeyDown handlers. Each one separately checks for Enter, validates its text box, clears and refocuses it on bad input, and moves focus to the next field. The copies are tedious to keep consistent, and any change to the validation or field order has to be made in many places.

I want this handling in one place, so the rules and the field order can be read at a glance. What the user sees must not change: the same checks, the same clearing of bad input, and the same focus order, including the Mitchell and first-pair-number branches.

Each of TBAnzAbt, TBAnzAbtGes, TBxFach, TBAnzTisch, TBAnzRu, TBAnzBoRu, TBFehlPaar, TBErstPaNum, TBMiTiplNS, TBMiTiPlOW, TBSprungNR and TBScrambleNR has its own KeyDown handler. Every handler follows the same pattern. If the key is Enter, it checks the text. On failure it sets the text to Nothing and refocuses the field. On success it focuses the next field. Only three things differ between them: the validation rule, the next field, and two side effects. The side effects are that TBAnzAbtGes updates PanDoDu, lblErstePNr and TBErstPaNum visibility, and that TBAnzTisch sets gertiza from whether the table count is odd.

The validation rules fall into a few groups. TBAnzAbt must be numeric between 1 and 3. TBAnzAbtGes must be numeric, at least CInt(TBAnzAbt.Text), and at most 3. TBxFach and the two Mitchell table fields only need to be numeric. Tables, rounds and boards per round must be numeric and greater than 0. The optional fields (missing pair, first pair number, Sprung, Scramble) accept an empty box or a number. The old "Text <> Nothing And Not IsNumeric" rejection is the same rule turned around: "Text = Nothing OrElse IsNumeric".

I plan one handler that lists all twelve controls in its Handles clause, exits early when the key is not Enter, and casts sender to a TextBox. A first Select Case on the field's name computes ok. A shared failure branch clears and refocuses. A second Select Case does the navigation and side effects. I considered a lookup table that maps each field to its rule and its successor. However, the side effects and the conditional branches after the optional fields would need special-casing anyway, so two Select blocks stay easier to read. I will use AndAlso throughout the validation checks. That prevents a numeric comparison from running against non-numeric text.

The navigation after the optional fields needs the most care. TBFehlPaar goes to TBErstPaNum if that box is visible, otherwise to TBMiTiplNS for Mitchell, otherwise to BtmBridgemate. TBErstPaNum goes to TBMiTiplNS for Mitchell, otherwise to BtmBridgemate. TBScrambleNR always goes to BtmBridgemate. TBSprungNR gets its own case to TBScrambleNR. That leaves three fields in Case Else, and I can tell them apart by reference. First, if the field is TBFehlPaar and TBErstPaNum is visible, go there. Next, if the field is not TBScrambleNR and Mitchell is checked, go to TBMiTiplNS. Otherwise go to BtmBridgemate. Checking this against each field gives the old targets.

One risk is that the dispatch uses control names as strings. If a control is renamed in the designer, its case silently falls into Case Else and gets the lenient optional-field check. The Handles clause would fail to compile after a rename, which limits this risk, but the names in the Select must match exactly. The casing also has to match, for example TBMiTiplNS versus TBMiTiPlOW. Since the controls are wired through Handles, nothing else in the form should need to change. I should still confirm that no other code calls the old handler names or attaches them with AddHandler.

A test should cover, for each field, that keys other than Enter do nothing, that invalid input clears the box and keeps focus, and that valid input moves to the expected field. Specific cases include TBAnzAbtGes below TBAnzAbt or above 3, and zero for tables, rounds and boards. The optional fields should be tested both empty and with non-numeric text. Tests should also cover the focus after TBFehlPaar and TBErstPaNum with Mitchell on and off, and with TBErstPaNum visible or hidden. Finally, gertiza should be 1 for odd table counts and 0 for even ones, and the visibility updates from TBAnzAbtGes should still apply.